The CHANGE and REASON property setters wrap their whitespace-preserving step in casts to string that do nothing, and the same clutter appears in many similar setters. It hides what each setter really does. Remove it without changing any stored value or validation behaviour.

Both setters pass the incoming value through WhitespaceUtils.Preserve. They first cast the argument to string, then cast the result back to string, and only then call CheckElementRestriction with index 0 for CHANGE and 1 for REASON. value is already a string, and Preserve probably takes and returns string. If so, both casts are no-ops, and a null value passes through unchanged with or without them. I will call Preserve on value directly and leave everything else alone. The early return in the REASON setter stays. The order also stays: whitespace handling, then the restriction check, then the assignment. That order is what keeps a rejected value from replacing the current field.

The other generated setters that call Preserve or Collapse get the same cleanup. I will not reorder the setters where the check runs before whitespace handling, because that is a separate question. Existing tests should keep passing unchanged. They should confirm that surrounding spaces survive on CHANGE and REASON, and that a rejected value leaves the previous value in place.